The members that DrawingPanel uses on RenderContext and on the part-selection command carry meaningless short names such as ytw, qwm and aseg. A reader cannot tell what they do without tracing each one. These calls should read by what they mean: clearing selection masks, getting a model's mesh list, and reading its name. The aim is to make the drawing panel's load and display paths easy to follow and safe to change.

DrawingPanel reaches into RenderContext in three places. When a document loads, it calls ytw on CommandRegistry.PartSelection with the loaded model. It takes the first entry of qwm() as a FaceMesh, both when building the stitch mesh and when a model is set. It passes aseg to the names control. From context, qwm returns the model's mesh collection, aseg is its display name, and ytw probably clears the selection masks for the given contexts. I'll use GetMeshList, ModelName and ClearSelectionMasks.

This is a pure rename. The behaviour stays the same, and so does the unclear __n-prefixed call on Deselect, which I'm leaving for now. A local wrapper in the panel would not help, because ModelImporter, ImportJob and other callers use the same members. The renames belong on RenderContext and the selection command themselves, and every call site has to switch over in step, or the build breaks. Nothing new needs testing. Existing load and display behaviour should pass unchanged, and a clean compile across the project confirms no stale references remain.